The numeric text box beside each slider in the GUI behaves badly. It first shows double.MaxValue instead of the slider's value. Typing into it ignores where the caret is, and it drops a partial selection. For non-integer fields it also rewrites the typed text too early. Entry should work like a normal text field: show the current value and edit at the caret.

Right now the box that pairs with Sslider starts with double.MaxValue.ToString(), which has no link to the slider. I'll show the slider's Value with the "{0:,0.##}" format. In the PreviewTextInput handler, the candidate text is built by appending e.Text to the whole current text. The only exception is when everything is selected, in which case it starts from an empty string. That gives wrong results when the caret sits mid-text or only part of the text is selected. Instead I'll remove the selected range at SelectionStart, then insert the new text at SelectionStart. This covers an empty selection, a partial selection and a full selection in one path. The same pattern is also needed in a validation handler in the testing code.

Once the text is accepted, the handler writes conversion.ToString() back. For decimal fields this re-parses something like "1." into "1", so the user can never type a decimal point. I'll keep the parsed form only when the round flag is 1, and otherwise keep textEnter exactly as typed. The caret still jumps to the end afterwards, which may deserve a look later. Tests should cover inserting in the middle of the text, replacing a partial selection, and typing "0." in a non-integer field.